The Tanium assignment-building code hard-codes brand and wording strings inline: the fallback vendor name, the "unknown" publisher marker, the "Silent Install" step name and the fixed agent-name filter used for agent-deployment packages. The same strings also appear elsewhere in the plugin, so a rebrand or wording change means hunting through several files and risks them drifting apart. These values should live in the plugin's shared constants, and a few misleading local names should be made clear. Nothing that Tanium receives should change.

Right now the vendor lookup returns the literal "Welrotec" when `SecuniaCustomNaming` parses true or the lowercased `Publisher` contains "unknown". The install step's `CommandName` is built with the inline format "Silent Install {0}". `GetValueForFilter` returns the literal "^Welrotec Software Corporate Software Inspector Agent$" for agent-deployment packages on the installed-application-version field. The same branding already sits in `Constants.AssignmentConstants`, for example `DefaultContentSetText`, and the neighbouring extension and helper code is moving to those constants too. So I'll add matching entries there and point this file at them, rather than keep a second private set of strings here.

The replacements have to be exact. The vendor marker is compared after `ToLower()`, so its constant must stay lowercase "unknown" or the check quietly stops matching. The step-name constant must keep the `{0}` placeholder so `string.Format` still puts in the application name. The filter value must keep its `^` and `$` anchors, because it is used as a regex. I'm leaving the `bool.Parse` and null-`Publisher` behaviour exactly as it is. It's out of scope here, and changing it alongside a pure refactor would make review harder. While I'm here I'll rename two locals whose names mislead: `fileName` in `GetInstallCommandLine` actually holds the command parts, and `versionType` in `GetValueForFilter` is just the incoming string value. Neither rename affects behaviour.

Tests should confirm the output is unchanged. The vendor name should be "Welrotec" when custom naming is "True" or the publisher contains "Unknown" in any case, and the publisher otherwise. The install step name should be "Silent Install " followed by the application name. The agent-deployment filter should return the anchored agent string only for `InstalledApplicationVersion`, and the given string otherwise. The install command line should still drop an empty `InstallCommandLine` without leaving a trailing space.